The host that drives the boot scene from standard input can tap objects, advance frames, wait, show the UI tree and quit, but it cannot put text into an input field. Any screen that needs a name, code or other typed entry therefore cannot be driven through the command loop. I want a command that sets a named or pathed input field to some text, which may contain spaces, and reports when no such input exists.

Right now the command loop splits each line into a command word and an argument, then dispatches on "frames", "wait", "show", "tap" and otherwise prints "unknown command". Tap resolves an object through Find by name or path and fires its click. There is no keyboard at all, so UIInput fields can never receive a value, and flows behind a text field stall. I'll add a Type helper beside Tap that uses the same Find, takes the first UIInput component on the found object and assigns its value. Setting value probably goes through UIInput's own setter, so any change handling it does should still run. Simulating individual key events would be more faithful but much more work for what scripted driving needs. The helper returns false when the object or the component is missing, mirroring Tap.

In the dispatch, the argument holds both the target and the text. I take the first space-separated token as the name or path and everything after the first space as the text, so the text can contain spaces. With no space the text is empty, which clears the field. A consequence is that the target's name or path must not contain a space. On failure I print "no such input:" with the argument, and I update the header comment to list the new command. A test should type multi-word text into a known field and read it back, and check the error message for an unknown target.